The Konzernrichtlinie migration seeds its default document through the WpSoftManagementInfo object path. The other migrations seed default documents through one shared SQL helper. This one should do the same, so that every default-document insert goes through a single code path and stays consistent.

Right now this migration builds a WpSoftManagementInfo for WpDefaultDocumentKonzernGuid.Konzernrichtlinie and passes it to db.InsertManagementInfo. It sets the title fields to "WpKonzernRl", a null directory, the admin DbType, and MenuIII as the parent. The sibling migrations for Konzernrechnungslegungspflicht, Schuldenkonsolidierung, KonzernabschlussStichtag, Konsolidierungskreis and the Sonderposten entries are all being moved to db.Execute with SQL from DefaultConfigHelpers. This one should follow, so there is a single insert path and probably fewer reasons to keep InsertManagementInfo around.

The least risky approach is to keep the argument list exactly as it is and only swap the wrapper for GetSQLInsertDefaultDocument. I should still check that the helper's parameter order matches the old constructor, because many of the arguments are positional bools. rForm changes from the old return value to the int that Execute returns. A test should confirm that the migration inserts exactly one row with the Konzernrichtlinie id, MenuIII as parent, and the admin DbType.